When I pick Update or Append in the compound import wizard, that choice overwrites the application-wide import preferences and stays in force for every later import. The choice should apply only to the import the wizard is running, leaving other imports' preferences unchanged.

Today UpdateClick and AppendClick write NewItemImportMode and ExistingItemImportMode straight into ImportPreferencesManager.Instance.CompoundImportPrefs. Nothing puts the old values back, so a one-off wizard choice quietly becomes the default for everything afterwards. The obvious fix would be to hand the importer its own preferences. But ImportClassFactory.CreateDatabaseImporter only takes the database, the options mode and the compound database, and the importer probably reads the shared Instance. Changing that signature would reach into other callers.

So I'll have the two click handlers write into the wizard's own ImportPrefsMgr on ImportWizardData. That property has to exist and probably starts as a copy of the global preferences, which still needs a look. Around mgr.StartImport I'll copy Instance into a fresh ImportPreferencesManager, copy the wizard's preferences into Instance, run the import, and then copy the saved ones back. A test should confirm that the chosen mode drives the import and that Instance holds its earlier modes once the import finishes.